The configuration screen of MGV7 still imports scale data using the MGV6 scale file layout. It should read files in the MGV7 layout so imports match the current version. When an import produces a log, the user is offered a log details window. That window should open in the mode meant for this import flow.

In this configuration form, the import path clears the temporary directory and then builds an ImportacaoBalanca. The layout it passes is still LayoutArquivoBalancaMGV6 for the logged-in store's CodigoInt. That is probably left over from the migration, which is also visible elsewhere: another file is moving its LoggerApp references from MGV6 to MGV7. The fix is to construct LayoutArquivoBalancaMGV7 with the same store code. Everything else about the import call stays as it is, including the store argument passed to ImportacaoBalanca.

After the import, the user confirms through CustomMessageBox. The form then opens frDetalhesArquivoLog with only item.Value. I'll pass two more arguments, null and true, so the window opens in whatever mode that boolean selects. I still need to check what those two parameters mean in the frDetalhesArquivoLog constructor, probably the log-viewer mode that used to come from habilitaMostradorLog. A test should confirm that the MGV7 layout parses a sample import file and that the log dialog opens after a Yes.